A comment in the fight tests, above the seeded grab scenario in which japzol grabs kanu, says japzol "wins the grab roll (so with this seed)". The phrasing is awkward and hard to follow. It should state plainly that the fixed seed is what gives japzol the grab, so readers understand why the test pins that seed.

The test seeds `UnityEngine.Random.InitState(7)` and then calls `Fight(4, "person_kanu", "person_japzol")`. The comment before that setup says japzol, still reeling from a combo, "wins the grab roll (so with this seed)" and grabs kanu, and that the recovery stands japzol up before the grab timer ends. The parenthetical is clumsy. It reads like a leftover aside rather than a statement that the outcome depends on seed 7.

I'll reword the comment so it says directly that this seed gives japzol the grab roll, and keep the point about recovery standing japzol up before the grab timer ends. Only the comment changes. The seed, the `Fight` call and the assertions stay as they are, so the test's behaviour and what it pins down are unchanged. If someone later changes the seed, the new wording makes it clearer that the scenario's expectations depend on that specific roll.